Newly placed symbols across the equipment library get inconsistent default sizes. When a symbol is still sized in pixels, each class swaps in its own fallback: percentages here, relative units, metres, millimetres or micrometres elsewhere. So a fresh tank comes out either invisible or huge, depending on the symbol. The tank also places its heat-transfer connection points and lid-opening detail using percentage-based amounts, so they land in the wrong spot. Every symbol should start at a sensible physical size in inches, and the tank's points and details should sit where they are drawn.

In the tank's OnSizePositionChanged, when base.Size reports MeasurementUnitType.Pixel, the code sets base.Size to 1.25 by 1.0, but in MeasurementUnitType.Percentage. The nearby comment talks about "fixed percentages", and that is the problem. Whatever a percentage resolves against, it is not a fixed physical extent. The other symbol classes have the same flaw with different units: Relative, Meter, Millimeter, LengthMillimeter, Millimeters and Micrometer. A 2 mm or 1 µm default is effectively invisible, and a 2 m default probably swamps the sheet. I am moving every one of these fallbacks to MeasurementUnitType.Inches and keeping each class's numbers, so the aspect ratios each symbol was designed with survive. For the tank that means 1.25 inches wide by 1.0 inch high. The comments change to match.

I am not inventing new per-symbol dimensions. The existing numbers were clearly chosen for shape, such as 1.75 by 1 for a wide symbol or 0.35 by 1.5 for a tall one. Only the unit is wrong. Keeping the values limits the change to one dimension of behaviour.

The same unit slip shows up inside the tank's geometry code. For the heat-transfer points, the code seeds p2Point.X or p2Point2.X with a zero MeasurementUnit in Percentage, then adds or subtracts fractions of diameter (diameter / 2.0, diameter / 16.0, diameter / 6.0). The resulting offset goes into Offset with a Relative12 or Relative13 position type. In one branch the Y value is seeded the same way and then has diameter / 2.0 and diameter / 6.0 subtracted. The lid-opening drawing does the same thing in three places: it adds new MeasurementUnit(0.025, Percentage) to p2LidMidPoint.Y to get Next. I expect the unit of the seed value decides how the sum is interpreted, so a percentage seed probably skews these offsets relative to the rest of the drawing, which is built from BoundingRectangle. I am changing those seeds and the 0.025 step to Inches so they share a unit with the inch-based size.

In the first two heat-transfer blocks, p2Point2.Y and p2Point1.Y are set to a zero Percentage and not adjusted afterwards. I am leaving those lines alone for now. Whether a zero in percentage behaves the same as a zero in inches once it reaches Point2DExtended still needs a look.

On re-entry, the tank assigns base.Size directly, so the size-change path is probably not raised again. Some other classes assign this.Size, which does re-enter the handler. In both cases the Pixel check fails the second time because the unit is now Inches, so the fallback runs once. I need to confirm that MeasurementUnit arithmetic between the Inches seeds and diameter, which comes from BoundingRectangle.Height divided down, behaves consistently. If the height is held in some other unit, mixing units is exactly where conversions go wrong.

Tests should pin down a few things. A tank created with a pixel size ends up 1.25 by 1.0 inches, and a second size-change event leaves that unchanged. The in and out heat-transfer points sit symmetrically about the centre, at plus and minus (diameter / 2 − diameter / 16) in one layout and plus and minus diameter / 6 in the other, with the vertical offset −(diameter / 2 + diameter / 6). For diameter 30 that gives −20, matching the existing comment. The lid-opening line sits 0.025 inch below the lid midpoint. A similar default-size test is worth adding for each of the other symbol classes.